Several test classes each carry their own copy of the code that runs pdftotext (and, in one class, other command-line tools) and reads back its output. I want one shared way to get a PDF's text or a tool's output across the tests, so the copies cannot drift apart and fixes land in one place.

In this test class, PdfText starts pdftotext with "-layout" on the given file, redirects stdout, reads it to the end and waits for exit. PdfOf calls it for each recent *.pdf in the cups-pdf output folder and looks for "Department : " plus the kitchen name. Another test class has a nearly identical PdfText that builds its path under Application.StartupPath\DOC. A third has a generic Run(exe, args), which it uses for pdftotext and for pdfimages. That is three copies of the same process handling. I will put a public Run and a PdfText(file) built on it into the shared TestDb helper, which the tests already call into.

Run redirects stderr as well but never reads it. I keep that behaviour unchanged and do not fix it here. This class and the DOC-based class no longer need System.Diagnostics, so their usings should be checked. PdfOf keeps its filtering exactly as it is. The existing PDF tests should still pass unchanged, which pins down that the output matches what the old copies produced.